The test helper that starts a private Xvfb display for GUI tests only works for the first program. Once that program disconnects, later programs connecting to the same display fail. Each test run should be able to launch several programs against one display.

StartXvfb runs Xvfb through sh with -displayfd 3 and -nolisten tcp. It reads the display number from stdout and returns it prefixed with a colon. A background loop kills the server when this test process exits. Xvfb's default behaviour is to reset when its last client disconnects. That reset is probably why a second program, started after the first has exited, cannot connect reliably, or gets a server in an unexpected state. The fix is to pass -noreset so the server keeps running unchanged between clients.

The alternative would be starting a fresh Xvfb for each program. That costs a server start per launch, and the single-display design is already set up around one server per test process. The cleanup loop and the return format stay as they are, and the comment needs updating to say why the reset is turned off. A test should run two programs one after the other against the returned display and check that the second one connects.